The sound and music toggle handling in the menu script uses local names that mislead anyone reading it. One variable is called "ON" but is reused for both the on and off icons. Another, named as a switch, actually holds the "MusicNoShadow" object. Two generic names hold the stored preference strings. Anyone touching the settings toggles has to trace every Find call to work out what each local refers to. The variables should be renamed so each one says what it holds. The toggle behaviour must stay exactly the same: which renderers are shown or hidden, which preference values are written, and the click sound.

Today the settings section of the hit handling declares four shared GameObject locals up front: sndON, MusicON, musicONShadow and musicONSwitch. The comment says each one is reassigned by Find before use. In the Sound branch, sndON is first set to "SoundYes" and hidden, then reassigned to "SoundNo" and shown, or the other way round depending on the stored "sound" string. The Music branch works the same way with MusicON for "MusicYes"/"MusicNo". It also uses musicONShadow for "MusicYesShadow" and musicONSwitch for "MusicNoShadow". The preference reads land in s1 and s2.

The problem is only in the names. sndON and MusicON hold the "off" icon just as often as the "on" icon, so the "ON" suffix is wrong half the time. musicONSwitch is the worst one: it is always the "MusicNoShadow" object, and nothing about a switch applies to it. s1 and s2 say nothing at all. A reader checking whether the shadows stay in step with the icons has to map each name back to its Find string.

I'll rename by role. The reused icon slots become soundIcon and musicIcon. They really are "whichever icon is being touched right now", so one neutral name fits both assignments. The two shadow locals become musicYesShadow and musicNoShadow, matching the object names they are always bound to. The preference strings become soundSetting and musicSetting.

The code also suggests a larger option. I could split each reused icon local into separate yes/no variables, drop the up-front declarations, or pull the toggle into a helper shared by both branches. I'm not doing that here. The shared locals are declared above both branches, and the Music branch also clears musicManager.go and sets mainController.BGMusicPlay in ways the existing comment flags as odd. Restructuring would blur a pure rename into a behaviour-touching change. A rename keeps every Find string, every enabled assignment, every SetString value and the playSound call with this.sndPlay exactly as they are. The statement order stays unchanged too, including the asymmetry where the "True" music branch hides MusicYesShadow before showing MusicNo.

To make sure the rename is complete, I need to check that none of the old names is used further down this method, after the Music block. If any later code reads sndON or MusicON, it would need the new name too, or the build breaks. The comment above the declarations still reads correctly with the new names, so it can stay. These are method locals, so no other file can depend on them. Still, a project-wide search for the old names is cheap and worth doing.

For verification, the behaviour to pin down is unchanged by design. Tapping the Sound collider with "sound" set to "True" must hide SoundYes, show SoundNo and store "False". With the value unset or anything other than "True", it must show SoundYes, hide SoundNo and store "True". Tapping Music with "True" must hide MusicYes and MusicYesShadow, show MusicNo and MusicNoShadow, and store "False". The other branch must do the reverse, store "True" and set BGMusicPlay to true. A play-mode check of both toggles in both starting states, before and after the rename, should give identical renderer states and stored preferences.